The operation result type's accessors for success flag, status code, message and payload all have unclear, hard-to-read names, and one name is reused for several unrelated getters and setters. Payment and upload handling is hard to review and easy to get wrong. Each accessor should have a distinct, descriptive name, and behaviour must stay exactly the same.

In the payment gateway path, the code checks `retornoGateway.꽀()` for success and `꼻()` for the status code. A 400 becomes a customer warning built from `꽫()`. Any other successful code casts `꼨()` to `Pagamentos.PaymentConfirmation`. On failure, `mensagemErro` comes from `꽫()`. The name `꽀` also serves elsewhere as the success setter, the code setter (given a long) and the data setter, so overload resolution alone decides which field is written. A stray long meant as payload would quietly set the code instead. Adding comments would not remove that trap, so I am giving each accessor its own name: `Sucesso`, `Codigo`, `Mensagem` and `Dados` as getters, plus `DefinirSucesso`, `DefinirCodigo` and `DefinirDados` as setters.

Every caller has to move at once, including the gateway send/retry code, the upload code and the queue migration code. Other callers probably still need a search. A test should pin down behaviour: a 400 gives Warning with the gateway message, an accepted payment reads its confirmation payload, and a failure logs its message.